When a blood-pressure device reading arrives, the handler writes systolic, diastolic and heart rate into the form model from whatever thread the device service raises the event on. Only the re-render is marshalled. The writes should happen on the component's dispatcher so they cannot race with rendering or user edits.

OnDeviceValue is an async void handler that the device service raises from its own context, probably a BLE callback thread. It ignores anything that is not a BloodPressure. Otherwise it assigns XY_01, XY_02 and XY_03 directly on _model and only then calls InvokeAsync(StateHasChanged). The model is therefore mutated off the renderer's synchronization context. A render or a bound input writing the same fields could interleave with those assignments, and a render might see a half-applied reading. The doc comment also says only the render is moved onto the dispatcher.

I'll wrap the three assignments in an InvokeAsync so the whole reading lands together on the dispatcher. I'll keep the separate InvokeAsync(StateHasChanged) that follows rather than folding it in. The rule that device readings overwrite hand-typed values stays as it is. The sibling handlers for refraction, body measurements and vital capacity get the same treatment. A test should raise the event from a background thread and assert all three fields are updated and rendered.